When drawing a room wall by wall, the editor accepts a new wall even if it crosses one already drawn, and closing the room can do the same. This produces self-intersecting room outlines. Such walls should be rejected with a message, while a closing wall that ends exactly on the start point stays allowed.

Right now, adding a wall computes the endpoint x2, y2 from curX, curY, curL and the angle, then goes straight to the multi-wall test. That test either extends the last wall when the angle matches or appends a new one. The close-room path does the same once the rounded gap to the start is greater than zero. Neither path checks the new segment against the walls already placed, so a crossing outline goes through. I will reuse the existing WallCrosses(x2, y2) and LastWallCrosses() checks and ShowCrossMessage(), since they probably already hold the intersection logic. I will call them before any wall is changed and return early, so the room is left untouched.

The tricky case is a wall whose end lands on the room's start. It touches the first wall there but does not cross it, so the add-wall check is skipped when the rounded offsets from startx and starty are both zero. The close path needs no such exemption, but I still need to confirm that LastWallCrosses does not count that shared endpoint as a crossing. Tests should check three things: a crossing wall is refused and the wall count stays the same; a wall ending exactly on the start is accepted; and closing a room whose closing wall would cut an earlier wall is refused.